The kinetic assay property pages compare against file-type and measurement-mode names that differ from page to page and do not match the shared enums. They should consistently recognise a kinetic assay and the static measurement mode, so the pages compile and a kinetic assay shows its summary and properties. Today the regenerate total-time update and the extra-buffer rule at temperatures other than 25 cannot work reliably.

In this handler, the regenerate path runs CmdGetTotalTime and records an undo entry only when the selected assay's Type equals FileType.Kinetic1. The temperature rule sets AddExtraBufferAssociation and AddExtraBufferDissociation when SelectedMeasurement is MeasurementMode.Fps and the temperature is not 25. The sibling kinetic pages use yet other spellings for the same ideas: FileType.Kinetic and KineticWizard, and MeasurementMode.Kinetic, Fast and Dynamic. Those are probably leftovers that no longer line up with the enum definitions, so the checks either fail to compile or never match.

I will point every kinetic page at one set of names: FileType.KineticFile for the assay type, MeasurementMode.StaticMode for the extra-buffer rule and DynamicMode for the dynamic flag. That is better than adding aliases to the enums, which would keep the ambiguity. The page factory also needs a KineticFile case that returns KineticSummary. The != 25 temperature test stays as it is. The nearby comment still says "FPS mode" and should probably be reworded. Tests should check three things: StaticMode at a temperature other than 25 sets both extra-buffer flags, exactly 25 leaves them alone, and the regenerate branch runs only for KineticFile assays.